The screen tests repeat the same Escape/Resume sequence word for word: once for the main menu in scene 3 and once for the pause menu in scene 4. Each copy presses Escape, checks that the panel is shown and time is frozen, presses Escape again, checks that the panel is hidden and time is running, then repeats the cycle using the Resume button. Because the copies can drift apart, a fix to one may silently skip the other. I want the pause-and-resume behaviour stated once and checked the same way for both menus, with no change to what either test verifies.

Right now EscapeShowsTheMainMenuAndFreezesTimeUntilEscapeOrResume and the pause-menu test in scene 4 each have their own copy of a ten-step block. That block presses Escape, asserts the panel's activeSelf and a Time.timeScale of 0, presses Escape again and asserts the panel is inactive with a timeScale of 1, then opens the panel with Escape and closes it with Play.Click on the menu's "Resume" button, followed by the same two assertions. The only things that differ are the menu name passed to Play.Click ("MainMenu" or "PauseMenu") and the panel name passed to Play.Find ("MainMenuUI" or "PauseMenuUI").

I'll move this into a private static helper on ScreenTests that takes those two names. Each test keeps its own setup. The main-menu test keeps Play.Start(3). The pause test keeps Play.Start(4) and Program.Wait(3.1f), and it still goes on to press Escape and click "LoadMenu" after the helper returns. I thought about turning the two into a single xUnit theory. I decided against it because the setups differ and the pause test keeps running past the shared part, so a theory would need extra parameters that only one case uses. The same file set also replaces the repeated InlineData rows in LevelTests with one shared data member, so this follows the same goal of writing each thing once.

Order matters, and the helper must preserve it exactly. Each of the first two Escape presses is immediately followed by its assertions, and the Resume path starts with a fresh Escape. The helper must also leave timeScale at 1 with the panel hidden, because the rest of the pause test relies on that state. A short comment on the helper will describe the contract. The tests themselves are the check: both should pass as they did before, and each will still fail if either menu stops freezing time or stops closing.